Several names in the SVG raster and rainbow gradient code say something other than what the values do, and that makes the code harder to follow. The raster scale factor reads as if it applied only to export, but it also applies on screen. The colour table in the rainbow gradient is named as if it were only for hard boundaries, but the smooth mode uses it too. The names should match what the values mean, and a few needlessly verbose spots should read plainly. Rendering and output must stay exactly the same.

In GetSkiaBridgeSvgRaster the factor that enlarges the raster is named exportBoost. It is set to 2.5 when forDocument is true and 2.0 otherwise, and the comment next to it already says 2.0x on screen and 2.5x for export. So it is an oversampling factor for both cases, not an export-only boost. Someone reading the pixelWidth and pixelHeight calculations could easily think the screen path skips enlargement. Renaming it to oversample fixes that. The Math.Clamp to 1..8192 and the Math.Ceiling stay as they are.

The rainbow stop builder has the same kind of problem. The seven-colour table is called hardColors, but when style.SmoothColorBoundaries is set, that same array becomes colors directly, with even positions i/6. When the flag is off, its entries feed the fourteen hard-edged stops. The table is simply the rainbow palette, and the hard or smooth choice happens later. I am renaming it rainbowColors and updating every index into it: the first entry, c - 1 and c inside the boundary loop, and ^1 at the end. I also want to keep the existing comment noting that opacity is not clamped before the byte cast. That is a real caveat for callers, and renaming does nothing to it.

Two small readability fixes fit in the same pass. RasterizeSkiaBridgeSvg calls System.Xml.Linq.XDocument.Load with fully qualified names, even though the variable is already declared with the short XDocument type. That means the namespace is already imported, so XDocument.Load and LoadOptions.PreserveWhitespace resolve the same way. I should still confirm that LoadOptions is not ambiguous with some other imported namespace. At the end of the PNG round-trip, the decoded bitmap goes into a local only to be returned on the next line. Returning the expression with its ?? throw directly keeps the same exception and message. The using on the stream and the finally block still run before control leaves, so the change does not affect cleanup.

This cleanup reaches other files too. The size-estimate helper EncodeBitmapToBytesAsync returns a long byte count, not the bytes, so GetEncodedByteCountAsync describes it better, and its one caller needs updating. In the save flow, the out flag useSameFilter is really whether to keep the source EXIF: it is set from hasExif && exifCheckBox.IsChecked == true and decides whether exifBytesForSave gets originalExifBytes. keepExif says that. It has to change at the local declaration, in the ShowSaveConfirmation signature and body, at the call site, and in the doc comment and inline comment that name it. Separately, the PlaceIconButton_Click summary claims that icons placed on top of each other shift 16 px down and right. That summary should be trimmed to what the method is actually documented to do, without the offset claim.

The thing to check is that nothing changes behaviour. The oversample values, the clamps, the order and positions of the gradient stops, the XML load options and the exception text must all stay identical. Because the out parameter is renamed in both the declaration and every use, a compile catches any missed reference. I should also check that no reflection or XAML binding refers to these private names, although that is unlikely for private methods.

For tests, the useful ones pin down outputs, not names. First, the pixel dimensions for a given screen size, DPI scale and forDocument value: with 2.0 oversampling, 100 px at 1.5 DPI gives 300, and sizes stay capped at 8192. Second, that the smooth rainbow yields seven stops at i/6 and the hard rainbow yields fourteen stops with clamped boundary positions. Third, that saving with the EXIF box checked keeps the source EXIF and saving with it unchecked drops it.